Several unrelated gameplay limits borrow the constant `ActiveCapExtra` for their value: the sample scanner's upgraded range, the hasty and momentum gear caps, and the guard, stabilize, link and inspire aura radii. Retuning that one constant would silently shift all of them. Each limit should keep a fixed 25 of its own.

Today the scanner ping picks its range from `ActiveCapExtra` when `sample_scanner` is researched or the class is `appraiser`, and 10 otherwise. It then compares squared distance against range squared. Elsewhere, `gear.hasty` and `gear.momentum` are clamped to `ActiveCapExtra`, and so are the guard, stabilize, link and inspire radii. That constant's name suggests it is a cap on something else entirely. Its value probably happens to be 25, so these call sites behave correctly only by coincidence. Tying them together means any future change to it would quietly resize auras and scanner reach.

I'll write 25 directly at each site rather than add one shared "radius cap" constant. Scanner range, gear percentages and aura radii aren't really one concept, and sharing a name would recreate the coupling. Other clamps in the same initializer borrow names like `PromptGapTight` and `TradeSeconds`, and they still need their own look. A test should pin down that with the upgrade a sample at 25 m is marked and one just beyond is not, that the fallback stays at 10, and that the gear stats and radii clamp at 25.